The deep-link entry screen sets its layout from a hard-coded numeric resource ID and is cluttered with needless casts. Any change to resource generation can silently load the wrong layout. It should use named resource references and plain, readable code that behaves the same.

Right now the activity reads Intent?.Data, checks it against an explicitly cast null, and hands the string to a CollarAssignmentDeepLink on the data provider. It calls SetContentView with the literal 2131230720 and shows errors with Toast.MakeText on an explicit Android.Content.Context cast of this. The literal is the real risk. If the generated Resource class renumbers, this screen inflates some other layout or crashes, and nothing in the source says which layout was meant. I'm replacing it with Resource.Layout.deeplink_entry. The casts add nothing: an Activity is already a Context, and comparing a Uri to null needs no cast. I'll drop them too. The same cleanup is going through other screens, such as RequestMasterEntityActivity's view IDs and lambdas.

Behaviour should not change. The null check, the deep-link parsing, and both catch blocks for Java.Lang.Exception stay as they are. I need to confirm that deeplink_entry is really the layout behind that number before I swap it. A test should launch the activity with and without intent data. It should check that the deeplink_entry layout inflates and that a deep link still fills CollarAssignmentDeepLink.